Pressing back while the pause screen's camera is still moving into orbit can leave the camera in a wrong state. The in-flight orbit tween keeps running and can finish into the overlay after the pause UI has started returning. Backing out mid-transition should leave the camera cleanly on its way back.

Back currently calls PauseButton.Trigger() and then ResumeClicked(). ResumeClicked starts the return tween whether or not the orbit tween has finished, but nothing stops m_orbitTweener. So if back comes early, the orbit tween and the return tween both drive the camera. The orbit tween can complete after the return has begun and land the camera in the overlay position. The teardown path that unhooks ResumeButton.ButtonClicked and resets Participants is the natural place to kill the orbit tween. It already clears pause state before the UI elements are disabled. I guard against null because the tween may never have been created. I also adjust the comment on Back so it says the orbit tween gets stopped.

Killing the tween seems better than waiting for it to complete before resuming, because waiting would make back feel unresponsive. I should check whether a tween that has already completed still tolerates Kill(). A test should press back right after entering pause and assert that the camera ends at the return position, not in orbit. It should also cover a normal pause and resume where the orbit tween has already finished.